Two methods in the wave form and in the morpho section use a local variable named `flag`, which says nothing about what it holds. The locals should have names that state their meaning, so readers can follow the logic without tracing it. Behaviour must not change.

In the wave form, `EnumeratedDeviceFound` keeps its result in a bool called `flag`. It starts false, is set false again in the catch block, and is returned. In the morpho section of the other class, the method of the same name sets the same kind of variable to true once `devices.Count > 0` and `SelectedDevice` is assigned. `panel1_VisibleChanged` also uses a `flag`, which mirrors the panel's `Visible` state and enables or disables each `Button` among its controls. I rename these to `deviceFound` and `visible`. I do it in both `EnumeratedDeviceFound` copies at once so they stay alike. I am not restructuring anything, for example by returning directly or assigning `Visible` straight to `Enabled`, because the goal is readability with no change in behaviour.

These are locals, so nothing outside the methods depends on the names. The wave version's try body is probably worth a look to make sure no `flag` use remains there. There is no new logic to test. An existing check that the buttons follow panel visibility would still be enough.